The part request editor has no test for one easy-to-break path. A user ticks every line from the CHK header, deletes them while the focus is still on a quantity cell, picks a different request date and saves. If a pending edit on the focused quantity or the header-tick handling goes wrong, deleted lines could come back or the new date could be lost without anyone noticing. I want a UI test that runs this path and confirms three things: the save reports success, no lines remain for the request, and the header row stores the picked date.

The existing tests open `M_PART_REQ`, search by warehouse, and double-click a request to bring up the `M_PART_REQ_POP` editor. Nothing covers bulk deletion started from the CHK column header. Nothing covers it while the grid's focused column is `REQ_QT` either. I think that combination is the risky one. A quantity cell with focus can hold an open editor or an uncommitted value. The header tick goes through `masterView_MouseDown`, not through a per-row click. Either step could keep a row alive or skip some rows. The request date picker `DTP_REQ_DTD` also has no check that its value reaches `AS_REQ_PART_H.REQ_DT`.

I'll write this as one more UI test in the same style as the others, using the same helpers. I create a request with two items through `Stock.Request` into a fresh warehouse, so the search returns exactly that request at row 0. In the popup I focus row 0 and set `FocusedColumn` to `REQ_QT`. Then I compute the header position of CHK with `At(lines, -1, "CHK")` and call `masterView_MouseDown` with a left-button event at that point. I call the handler directly instead of simulating a real click because the other tests drive the handlers the same way, and it keeps the test independent of actual mouse input. After that I press `BTN_DETAIL_DELETE`, set the date to three days ago so it can't match a default of today, and press `BTN_SAVE`.

The assertions need to cover the whole outcome. The only message collected is "저장을 완료했습니다.", so any extra confirmation or error prompt fails the test. `Lines(nb)` must be empty, which shows both lines went, not just the focused one. `REQ_DT` must equal the picked day in yyyyMMdd form. I reset state in `finally` like the other tests. If the test fails, the fix belongs in the popup's delete or save logic, and that code still needs a look.